The device identity built from udev carries fields whose names have nothing to do with their contents. The parent's "name" attribute lands in a field called Subcategory, the bluetooth flag in IsEditable, the bus type in Keyword, the version in Path, the device syspath in Tag, and so on. Anyone reading the enumeration code, the same-device comparison or the controller properties has to decode each name before trusting it, and mistakes are easy to make. The fields should be named for what they hold. Behaviour must stay exactly the same.

The enumeration routine in InputDeviceMonitor finds an optional bluetooth "link" ancestor and the parent device. It then fills a DeviceIdentity. The bluetooth test goes into IsEditable and the parent syspath into Label. The parent's sanitized "name" goes into Subcategory, id/bustype into Keyword and id/version into Path. For bluetooth devices the address goes into Alias and Revision copies Subcategory. Otherwise, when there is a USB ancestor, Revision takes the USB "product" string and Manufacturer and SerialNumber are filled too. With no USB ancestor, Revision again copies Subcategory. At the end, the device's syspath, sysname, devpath, devnode, devtype and initialized flag go into Tag, Suffix, Comment, Description, Category and IsHidden. The code is correct, but every one of these names points a reader in the wrong direction.

That is all the problem is: readability. The comment above the bluetooth lookup already says in prose what each branch fills, because the names cannot say it. The IsSameDevice doc comment talks about "revision" and "IsEditable", which sounds like versioning and UI state, when it actually compares the product string and the bluetooth flag. I want the names to carry that meaning. So Label becomes ParentSyspath and Subcategory becomes Name. IsEditable becomes IsBluetooth, Keyword becomes BusType, Path becomes Version, Alias becomes BluetoothAddress and Revision becomes Product. Tag, Suffix, Comment, Description and Category become Syspath, Sysname, Devpath, Devnode and DevType, and IsHidden becomes IsInitialized. The InputFlags field Bindings is only used for effect capabilities, so it becomes EffectSupport.

I could leave the fields alone and add comments, or wrap them in well-named properties. Both keep the bad names alive at every assignment and comparison. A straight rename of the public fields is smaller and leaves nothing to drift. I am not changing field kinds or readonly-ness. I am also not changing what gets assigned, or in what order. The identity is still added to the list before the later attributes are read, so a partly filled identity stays in the list as before. BaseName is still set from the devnode just like the new Devnode field, and I leave that duplication as it is.

Other code has to follow the rename. In DeviceIdentity, the declarations, the constructor's InputFlags initialisation and the IsSameDevice comparisons change, and the doc comment gets rewritten with the new names. In MatchableDevice, Name and ProductName read Name, Manufacturer reads Product, IsPolled reads IsBluetooth, HasVibrationSupport reads EffectSupport.IsSelected, and ReadEffectSupport receives EffectSupport. I keep each property reading the same value it reads today. With the new names, it now stands out that Manufacturer returns the product string and UniqueId returns the manufacturer. I will flag that for a separate look and not fold it into a pure rename. ComputeIdentity and any other readers of these fields probably need the same update, and I still need to check them.

Edge cases are the ones the logic already has. A device with neither a bluetooth nor a USB ancestor gets Product copied from Name. A bluetooth device never reads USB strings. Two null Product strings still compare equal in IsSameDevice. Since the names change but the values do not, none of these should move.

Tests should confirm nothing changed. A bluetooth identity should have IsBluetooth set, BluetoothAddress from the link's "address", and Product equal to Name. A USB identity should take Manufacturer, Product and SerialNumber from the USB attributes. An identity with neither should fall back to Product equal to Name. IsSameDevice should still ignore ParentSyspath, Version, SerialNumber and Extra, should still reject a null argument, and should still differ on Product or IsBluetooth.